The generated scene has no items. Nothing in the world can be found or picked up, and the player has no bag, worn equipment, weapon slots, item picker or capsule box. Because of this, none of the inventory, equipment, consumable or capsule scripts can be exercised from the command line. The player's head and body slot children are also only numbered, with nothing to say which piece of equipment goes where. I want the scene to include a small, working set of items and all the UI and world objects those systems need, so that pickup, use, wearing, weapons and capsule delivery can all be driven and checked.

Today the scene builder makes the player from 脑袋 and 身体. Each of them gets three children named 槽0 to 槽2. The scene setup ends after `world.objects = Objects()` and `Settings(canvas, world)`, and that is all. There are no Item assets, no bag UI and nothing on the canvas for equipment or weapons. The equipment scripts probably place a worn model under the slot that matches its `EquipTape`, so numbered slots give them nowhere to go. I'll name the head slots 头盔/发饰/表情 and the body slots 护甲/背饰/特效 so they match the tapes. I still need to check how `Equip` actually resolves its parent.

I'll add one entry point, called after `Settings`, that builds everything in order: items, then world hiding spots, then the player's fixed bags, then the HUD and canvas pieces, then the capsules. I'll create the items with `ScriptableObject.CreateInstance` and give them blank images and plain stats. A few small builders will cover the item kinds. Consumables carry a prefab with the use component. Wearables carry a model with `Equip` and `EquipBuff`, pointed back at its item. Items lying in the world use a trigger plus `ItemOnWorld`. I prefer these helpers to a single table-driven builder because each kind needs different wiring, such as `UseZXJJ.exp`, the `justOne`/`noConsume` flags on the guide, and a `LuckyBuff` on the effect.

The hiding spots overwrite `world.objects` at indices 8–13, 21 and 22. Each spot is a `HideItem` with an inactive `item` child holding the loot. I should confirm what `Objects()` currently puts at those indices, since this replaces them. The player's `equips` and `weapons` become fixed knapsacks pre-filled with six and three null entries, so that a slot index is also a list index. The `ui.handle` object is created only if it is missing.

The bag has to match what the knapsack scripts look up by name. That includes the cell prefab with 物品/数量/耐久, the tab buttons named after `KnapsackItemTag`, the six equip slots and three weapon slots, the two info panels with their stat rows, the count panel and the weapon-select buttons. Everything starts inactive until it is opened. Several things outside this file have to change for it to work. `KnapsackItem` sets `Time.timeScale = 0` on open, so closing the bag must set it back to 1. The use panel instantiates the prefab but never runs it, so it must start `UseAllNum`. The picker's buttons need a handler on `ItemReceive` that sets `UISelectItem.selectItem`. The command layer needs two additions: a way to call `SetActive` from a button's click entry, and a `#N` path part, because the cells and buttons are rows of copies that share one name.

Next come the capsules. The 胶囊仓 wanders with `EnemyAi` but has a view of 0. Its clips cover opening, closing, idle and sending, and the sending clip fires `DeliveryOK` at 0.9. The 胶囊接收仓 sits at (4, 0) with its own open and idle clips.

Tests should check the following. Walking into a spot reveals its loot, and touching a lying item adds the right count to the bag. Using 烤肉 restores 20 hp. The guide opens its page and is not consumed. Wearing the helmet adds 5 dp and puts its model under the 头盔 slot. Equipping the sword fills the chosen weapon slot. Closing the bag restores the time scale. Pressing a picker button sets the picker's choice. A sent capsule reaches `DeliveryOK`.